Several names in the on-screen button component and the gamepad input helper misdescribe what they hold, which makes the input code hard to follow. The helper's flag for "Back is held" is called `usingMouse`, and the flag for "A is held" is `IsPressedKey`. The button keeps its bounds in a field named `size` even though it is the button's full position rectangle, and it uses cryptic short names for the input helper, sprite batch and gesture. Every field, local and reference should say what it holds, with no change to how the buttons or virtual cursor behave.

The input helper reads `GamePad.GetState(PlayerIndex.One)` every update and sets two booleans. One is `usingMouse`, assigned from whether the Back button is pressed. The other is `IsPressedKey`, assigned from whether A is pressed. The comments next to them already say both are held state, recomputed each frame rather than latched, so the names are the only misleading part. `usingMouse` suggests a mode switch that nothing sets, and `IsPressedKey` does not say which key. I want names that state the fact directly, so `backPressed` and `aPressed`. They keep the same declaration and the same assignments, which keeps behaviour identical.

The button class has the same problem on a smaller scale. The `Position` property reads and writes a field called `size`, but the value is a `Rectangle` used both for drawing with `spriteBatch.Draw` and as the origin for the centred text, so it is a position and extent, not a size. I will rename the field to `position` to match its property. The short names `ih`, `sb` and `gs` become `inputHelper`, `spriteBatch` and `gesture`. These are private to the class, so the renames stay local: the constructor's `GetService(typeof(SpriteBatch))` assignment, the search through `Game.Components` in `Initialize`, the tap handling and the `Draw` calls.

I considered turning the helper's booleans into read-only properties or renaming them in PascalCase to match `VirtualMousePosition`. That would touch more than the naming problem, and the helper's own fields already use the lower-case style, so I will keep them as `internal bool` fields. That leaves the change purely one of naming.

The cross-file references matter most. The button's `ButtonAction` checks `ih.IsPressedKey` to treat a held A as a tap at `VirtualMousePosition`. Another component checks `input.IsPressedKey` to set its `down` flag alongside the mouse's left button. Both need to move to `aPressed`, or the build breaks. `usingMouse` also needs a search across the project. If anything reads it, it should read `backPressed`. Because these are fields, not reflected names or serialized keys, the compiler will catch any missed reference. The one behavioural trap is a reference that accidentally binds to a different member after the rename, so I will check that each site lands on the A flag, not the Back one.

There is no logic change to test beyond the build succeeding, but a quick check should pin down that behaviour is preserved. Holding A with the virtual cursor over a button should still set `haveGesture` at `VirtualMousePosition`. Releasing the mouse over a button should still use the previous mouse state's coordinates. The other component's `down` flag should still go true while A is held. Holding Back should set `backPressed` only for the frames it is held. The button should still draw at its `Position` rectangle with its text centred.